The loading popup can misbehave when it is closed quickly or disposed on a modern runtime. It may still appear after it has been dismissed, and disposing it can throw when its thread does not finish in time. Disposal should be quiet and reliable, with no stray popup.

The popup thread wires up OnSourceInitialized and then always calls _popup.Show() and starts the animation. That happens even if the caller has asked to hide the popup before the thread got this far, so _shouldShow is already false. The result is a popup that flashes up after it was meant to be gone. I check _shouldShow right before Show and return early. The window then never becomes visible, and the animation is not started for it.

In disposal, if _popupThread.Join(2000) times out, the code calls Thread.Abort. On .NET Core and later that throws PlatformNotSupportedException, so Dispose itself blows up. I catch that exception and fall back to BeginInvokeShutdown on _popupDispatcher, if that dispatcher is set. The comment says the thread is a background thread, so it probably will not keep the process alive anyway. On older frameworks Abort still works as before.

Tests should check two things. First, hiding the popup before it is shown means it never appears. Second, when the thread hangs, Dispose does not throw.